When a selected server item is moved into another folder and the server refuses the move, for example because a folder with the same name is already there, the move should be reported as failed. The user must not be told it worked when the file has not moved.

I want a move of a list selection, done through USER_API.FtpItemMove with SourceCtrl set to lsv_Server, to return false from MoveItem when the server refuses the rename. The likely cause is that MoveItem does not check the server's reply for each item it moves, so a refusal passes as success. I need to look at how it issues the move per selected item. The fix is to carry each item's result through and fail the whole call if any item fails. I would rather not try to predict refusals on the client by checking the target listing for a name clash first. The server is the one that decides, and a client check could miss other reasons for refusal.

The test sets up the clash directly. It creates a directory named f.txt inside box on the test server, selects f.txt in lsv_Server and moves it to /box with CurrPath and ServerPath at the root. It asserts that MoveItem returns false and that f.txt still exists at the server root. Checking that the file stays where it was shows that the move really did not happen and that the false result is not a bookkeeping error.